Fast device replies are sometimes lost. When a reply comes back before the wait for it begins, the caller still times out and reports failure, even though the device answered. Replies should be recognised no matter how quickly they arrive after a push is sent.

Right now the operate method subscribes `pushStyle_ReceiveMessage`, calls `PushInfo`, and only sets `MsgType = Info.Type` once `PushInfo` returns "true". `WaitRec` then clears `IsRec` and `RecMsg` before it starts polling with a timeout of 100. If the device answers quickly, the handler can run before `MsgType` holds the current type, so the reply is probably checked against the wrong type. Or it runs before `WaitRec`, and the reset throws away a reply that has already been stored. Either way the loop sees nothing and times out.

I'll set `MsgType` before the send. I'll drop the reset from `WaitRec` here and in the sibling class that waits with 200, so both behave the same. Still, `IsRec` and `RecMsg` must be cleared before a push goes out, or a stale reply from an earlier send could count as a reply to this one. I need to check where that happens, and clear them before `PushInfo` if nothing does. A test should fire the reply event during `PushInfo` itself and expect success, not a timeout. It should also check that an earlier reply is not accepted as the answer to a new push.